The shared ledger save routine is being simplified so that, for updates and deletes, it reads only the stored row's date. Withdrawals still hand it a query that returns account and currency columns first. Editing or deleting a withdrawal must keep refusing changes that touch a closed journal day and keep reporting missing withdrawals.

Today `WithdrawalOperations` passes `Ledger.Save` a query returning CustomerID twice, CurrencyCode and WithDrawalDate. The old ledger code read four columns to build from, to, currency and date tuples. The reworked `Save` takes `dateSql` and builds its list of days from column 0 alone through `Db.Date(r[0]).Value`. With the current query, column 0 would be CustomerID, which is not a date. So the withdrawal query has to return just WithDrawalDate for the given WithdrawalID. Deposits and transfers need the same one-column query.

The "not found" message still depends on the query returning no rows for an unknown id, so that behaviour is unchanged. If a stored WithDrawalDate were null, `.Value` would throw. The column is probably required, but that needs a look. The insert, update and delete statements stay as they are.

Tests should pin down three cases. Updating or deleting a withdrawal whose stored date falls on a closed journal is refused. Moving a withdrawal onto a closed day is refused. Deleting a missing id returns "Withdrawal N was not found".